When online signing fails because the signing call throws or its reply can't be read, the viewer stays broken. The error is only logged, so the user sees no message. The placed signature pictures stay on the page and the PDF viewer stays disabled. An exception should be handled like any other signing failure: show the reason, clear the placements, reload the document on the same page, and leave the viewer usable again.

Right now the online signing routine disables both `_toolStrip` and `pdfRenderer1` at the start. The outer finally turns only the toolbar back on, so the page area can stay disabled whenever the routine exits. On top of that, the catch around the signing step does nothing but `logger.Error(ex)`. Execution then falls through with no status message. The placed pictures stay on screen, the form is not reset and the document is not reloaded. The earlier failure path above it already does all of that. I'll make the catch repeat that recovery. It sets the status message from `CFn.ConvertToVernacular(ex.Message)`, calls `_RemoveAllPlacePicture()` and `ResetForm()`, and saves `Renderer.Page`. It then reloads `LocalFileName` into `Document`, restores the page and returns. Pulling the shared code into a helper would be tidier, but keeping it inline matches the existing failure branch.

I'll also set `pdfRenderer1.Enabled = true` in the outer finally. That way every exit, early return or exception, leaves the page usable, and the comment should say so. One edge case: the reload inside the catch could throw if the file can't be read. That exception would then escape, though the finally still runs. A test should make the signing call throw. It should then check that the status text shows the message, the placements are gone, the page number is unchanged, and both the toolbar and the renderer are enabled.